The tail-tilt script is hard to read and carries dead weight. Its up/down flags are built from a roundabout conditional that turns a boolean into an int and back. Each branch declares throwaway locals that only hold a constant or a single lerp result. The class also has an empty public Main method that does nothing. I want the script tidied to ordinary C# with exactly the same behaviour: the same thresholds, the same target angles and the same easing. That makes it easier to maintain alongside the similar follow script, which is getting the same treatment.

Today the script normalizes the direction to its target and derives two booleans from its y component. y means the component is above 0.3, and ty means it is below -0.3. Each boolean is computed by a ternary that yields 1 or 0 and is then compared with 0, which is just the comparison itself written the long way. Three branches follow, for down, level and up. Each branch zeroes the local x and y Euler angles and eases z toward 45, 90 or 125 with Mathf.Lerp at a rate of Time.deltaTime * 6. Every assignment goes through a named local: an int holding 0, or a float holding the lerp result. That local is then copied into a temporary Vector3 before being written back to localEulerAngles.

None of those locals carries meaning, and the ternary wrapping hides how simple the test is. I plan to write the flags as direct comparisons, y = direction.y > 0.3f and ty = direction.y < -0.3f. I will assign 0 and the Mathf.Lerp call straight into the temporary vector's fields. I am keeping the read-modify-write through a temporary Vector3 because localEulerAngles returns a copy, so a field can't be assigned on it directly. I considered merging the three writes into a single new Vector3(0, 0, lerp), which would be shorter. It would also subtly change the order of reads and writes, since the lerp currently reads z after x and y have been written back. I'd rather keep the change purely cosmetic.

The edge cases are all about not shifting behaviour. The thresholds stay strict, so 0.3 exactly still counts as level, and so does -0.3. The branch conditions stay as they are even though y and ty can never both be true. The comment's warning still applies: z reads back in the 0 to 360 range, so lerping toward 45 can take the long way round. That is existing behaviour and not something this tidy-up addresses. I also need to make sure the float literals 0.3f and -0.3f match the old 0.300000F values, which they do.

The empty public virtual Main method goes as well. It has no body, and nothing in this class calls it. Someone could still reference it by name, so it is probably worth a quick search of the project for callers before deleting. SmoothFollow2D has the same pattern: its SmoothDamp results and the fixed 14.5 z go through throwaway locals, and it has an identical empty Main. I'll give it the same cleanup so the two scripts read alike.

For verification, I'd pin the tilt logic with a test that places the target at directions whose normalized y is just above 0.3, just below -0.3, and in between. The test should then check that the local z angle moves toward 125, 45 and 90 respectively, while x and y stay at 0. The follow script should still damp x and y independently and hold z at 14.5.